The EmailOpenRate entity in the Zalronia.DataBase layer maps only its Id. Code that records or reports email opens cannot read or set any of the table's other columns through the data context: when the email was opened, which invoice it relates to, browser and version, whether the device was mobile, and the user-agent flag. Please expose these columns as properties on EmailOpenRate, with types and nullability that match the database. Then open-rate tracking can store and query this data through the normal LINQ to SQL model, without raw SQL. Other thin entities in the same namespace have the same gap.

Today EmailOpenRate is a LINQ to SQL entity with a single private _Id field and an Id property. The setter follows the usual pattern: it compares the new value with the old one, calls SendPropertyChanging, assigns the value and calls SendPropertyChanged("Id"). Nothing else on the type is mapped. Any query or insert touching the remaining columns of the table either fails to compile or silently ignores them.

The fix is to mirror the table in the class. I give each column a private backing field and a public property. Each property carries a ColumnAttribute that names its Storage field and a DbType, with UpdateCheck.Never. The setters use the same change-notification pattern as Id, so change tracking keeps working. Browser and Version are strings mapped to NVarChar(MAX). Created is a non-nullable System.DateTime mapped to "DateTime NOT NULL". InvoiceId is a Nullable<int> on a plain Int column, because an open may not tie to an invoice. IsMobile is a bool on "Bit NOT NULL".

UserAgent is the odd one. I am mapping it as a bool on a "Bit NOT NULL" column. The name suggests a string, so the actual column type still needs a check against the table before I rely on it. A type mismatch there would surface as a materialization error at query time, not at compile time.

I considered a partial class or hand-written extension properties instead of editing the entity directly. That would split one table's mapping across places and break the regular shape the other entities follow. I chose UpdateCheck.Never so these columns do not join optimistic concurrency checks. That matches how the neighbouring entities being filled in at the same time are mapped: CaseSLA, LoggedValue and Comment all get the same treatment.

Edge cases: Created is non-nullable, so a new EmailOpenRate left unset carries DateTime.MinValue. SQL Server's datetime type cannot store that value, so callers must set Created before inserting. For InvoiceId, the comparison in the setter works on Nullable<int>, so changing it to or from null raises change notifications correctly.

A test should do three things. First, load an existing open-rate row and assert each property holds the stored value, including a row with a null InvoiceId. Second, insert a row with all fields set and read it back to confirm the round-trip. Third, confirm that setting a property to its current value does not mark the entity as modified.